The merge-combo test only covers one combo. Nothing checks that a combo ends after its 3-second window, or that the next merge after the window starts a fresh combo and counts as a plain merge, not a continuation. A stale combo would stay unnoticed.

Right now the test makes quick merges until the audio line reports merge_combo2. It closes the info panel if one is open, then opens achievements and expects "Greenland Merge 2 12/50". The combo's timeout path is never run. So a combo counter that never resets, or one that resets wrong, would still pass.

I'll let more than 3 s of real time pass with a thread sleep of 3100 ms, since the window is measured in wall-clock time rather than game ticks. Then I drag 0 1 onto 0 2 and expect the audio line to list a plain "merge" as a whole word, which must not match merge_combo2. Right after, a drag of 4 1 onto 3 1 should give merge_combo2 again. Those two extra merges move the achievement count from 12 to 14, so that assertion changes. I'm assuming those cells still hold mergeable pairs at this point in the test. That needs a look against the board setup.